Screens register button touch handlers using inconsistent trigger names. The object info window uses EarthUIButton.Trigger.NORMAL. Other screens use Click, CLICK, ClickDown, LongPress, or even euiButton.Trigger.Clicked. Now that EarthUIButton.Trigger has settled on OnClick and OnLongPress, these stale names keep the UI from compiling, and the object info buttons need to react to a plain click like every other screen. Registration should be uniform across all screens, so that button behaviour is predictable and the code reads the same everywhere.

In the object info scene, the loop that wires up each "Obj_Info_Anim/Obj_Info_Offset/Btn" + (index + 1) child passes EarthUIButton.Trigger.NORMAL to euiButton.AddTouchEvent. Sibling screens use a spread of other names: Click, CLICK, ClickDown, LongPress, and euiTopMenu's euiButton.Trigger.Clicked. The trigger enum now exposes OnClick and OnLongPress, and the new keyboard scene registers with OnClick. So every call site has to move to those names, or the project will probably stop building.

For this file the choice is straightforward. These buttons perform an action when tapped, so OnClick is the correct mapping. I won't add aliases to the enum for the old spellings. That would keep the drift alive and leave it unclear whether ClickDown and Click actually differ. One case is worth noting: euiBaseListItemShort used ClickDown for its back and create buttons, and it now gets OnClick as well. If ClickDown fired on press rather than on release, those two buttons probably change timing, and that needs a look. Long-press handlers in euiIconItem move to OnLongPress and stay separate from the click handlers.

While I'm in this file I'll also drop the redundant this. prefix on the uiUtil calls in InitAnim, ResetfAlpha and CreateSprite. That is purely cosmetic, and it matches how the other scenes call uiUtil. Other screens not touched here still need a search for any remaining old trigger names. A test should check that tapping each Btn child calls its registered action exactly once. It should also check that long-press callbacks on icon items still fire separately from the click callbacks.